The ReqCombineByRecipe writer compares its code against an unclear name, MSG_20525, when deciding whether to omit field 1. The ProtocolCode members should follow the readable REQ_/ACK_ naming, so this default matches the message it belongs to and stays easy to check against the reader.

Today the writer skips field 1 when the code equals ProtocolCode.MSG_20525. That value is treated as the field's default and left off the wire, so the reader has to fill in the same default. The name says nothing about which request it is, so it is hard to confirm that it matches ReqCombineByRecipe or the reader's default. The other ProtocolCode members are also getting REQ_/ACK_ names, so this comparison has to point at REQ_CombineByRecipe, and the comment that names the member has to follow.

The risk is the numeric value. If REQ_CombineByRecipe is not the value MSG_20525 held, the set of codes that get omitted changes, and the reader's default has to move with it. Otherwise a message with an empty field 1 decodes as a different request. I still need to look at the enum and the matching deserializer. A test should round-trip a ReqCombineByRecipe carrying REQ_CombineByRecipe. It should check that no 0x08 tag is written and that the reader gives back the same code. It should also check that any other code is written out explicitly.